Loading a sensor settings file that gets refused leaves the panel disconnected from the chip. The refusal can come from a file made for another sensor, or from a file with a bad register value. After either one, later changes made in the panel, such as switching the operation mode, never reach the board. A refused load should leave the connection to the board working as it was before.

Right now `LoadSensorSettings` starts by setting `TransmitToBoard` to false on both memory-map pages, sets `UpdateControl` on both shadows, and clears `_transmit`. It does all this before it checks the file's first line for the board's sensor name. When that check fails, the method shows "Please select a valid file." and returns with transmission still off. The catch blocks in the page 0 and page 1 loops do the same. They close the reader, show "Register values stored are incorrect. Please load a valid file!" and return with the flags still set. Only the successful path, through `SendSensorSettings`, writes anything to the board afterwards.

I'll move the switch-off to after the header check and the lines skipped after it, so a file refused on its header never touches the flags. In both catch blocks I'll clear `UpdateControl` on both shadows and set `TransmitToBoard` and `_transmit` back to true before showing the message. I prefer this to one restore at every exit. The header path then has nothing to undo, and the two error paths restore exactly what they changed.

The test should first set NDoF mode, so that a later change to config mode is a real write. It should load the bad-value file first and the wrong-header file second, so the last refusal is the header one and must not switch transmission off again. The test should check the message order and that the loaded gyro config register was not applied. Then it should call `ConfigMode()` and assert that the low nibble of register 0x3D on page 0 reads 0 on the board.